The tests for the upgrade page only check that it asks for sign-in. Nothing checks that a signed-in admin can stamp the last update check, or that the upgrade panel then renders version status. That panel should be covered so regressions in its rendering show up.

Today the upgrade tests only confirm that Upgrade.aspx?action=lastupdatecheck needs a signed-in session. I want a test that signs in as the admin through Site.Admin() and calls lastupdatecheck, expecting OK. It then requests action=upgrade with version query values (nw=5.1, w=5.0, ns=5.1) and a server list passed as escaped JSON in s. With w at 5.0 behind nw at 5.1, the web part is out of date, so the panel should show the nok image. The single localhost server is at 5.1, matching ns, so an ok image should also appear.

I pass the JSON through Uri.EscapeDataString because the quotes and brackets must survive the query string. I assert the exact nok img markup but only the ok path. The ok image is probably written with different surrounding markup, and I don't want to pin that down. The test sits next to the existing sign-in test and uses the same Site helpers.